Area and solid springs that our model sends to SAP come out wrong. The stiffness SAP receives is not the value entered on the spring. Spring type and simple spring type get swapped. The direction sign and the length-based unit scaling follow the wrong flags. The link property name and the spring angle are not applied. The frame (line) spring export has the same problem. I want every spring property to arrive in SAP with its intended meaning, so that exported springs match what the user defined and analysis results can be trusted.

Right now the area export builds its spring arguments from the wrong fields. It passes mSimpleSpringType as the spring type and mSpringType + 1 as the simple spring type. It takes stiffness from mAxis and decides whether to scale it by length cubed times scaleOtherUnits using mReplace. It puts mStiffness in the slot right after the simple spring type. The face direction is computed from mNegativeDirection + 1 with a sign chosen by mAngle. mSiScale lands where the angle belongs, and mLinkName sits in the slot just before the item type. The solid export has the same scrambled mapping, with mLinearname and mLinkName shifted as well. The comments mention gdf, gdg and gdk; what those names mean is unclear, and they match no field here.

The root cause is a consistent misalignment between SAPAreaSpring/SAPSolidSpring fields and SetSpring parameter positions. The fix is to map each field to its true role:
- mSpringType goes in the first type slot and mSimpleSpringType + 1 in the second.
- Stiffness is mStiffness, scaled only when mSiScale is set.
- mLinkName goes after the simple spring type.
- The global direction is (mAxis + 1), negated when mNegativeDirection is true.
- mAngle goes in the angle slot.
- For the solid, mReplace goes in the replace slot and mLinearname just before the item type. The area call keeps its literal false there and now passes mLinearname where mLinkName used to sit.

I am not reworking the surrounding structure or the other arguments. Those include the area's localOneDir and the solid's vector (both { 1, 0, 0 }), mFace, mOutward, and mSpringLocalOneType + 1. The point is a correct argument order, not a redesign. I'll also rewrite the comments in terms of the real field names. The exact parameter order expected by the SAP API for area and solid SetSpring still needs a check against its documentation, especially the slot where mLinearname goes. The name mLinearname is itself unclear.

The frame spring export in the other file needs the same remapping. There, the length-squared-times-mass scaling keys off mSiScale, mLinkName and mAngle move to their proper slots, mReplace fills the replace slot, and mZPosition replaces mJ1J2side. A test should build an area, solid and line spring with distinct values in every field. It should then assert on what SetSpring receives:
- the stiffness value, scaled exactly when mSiScale is set;
- the type codes, one of them offset by one;
- the signed direction, for example mAxis 2 with mNegativeDirection true giving -3;
- the link name, angle and coordinate-system strings, each in its own position.